The routine that frames and sends a message over the TCP connection is hard to follow. Its local names do not match what they hold: the variable called the message length actually holds the action's length, and the message bytes are labelled as JSON. The action string is also encoded twice. I want this code to be clear to read and review while still putting exactly the same bytes on the wire.

Right now the method encodes `message` into `sbuf` and stores `sbuf.Length` in `jsonLen`. It encodes `action` once only to take its length, storing that in `msgLen`, and then encodes `action` again into `actionBuff`. The frame is the four magic bytes, then the total, the action length, the action bytes, the message length and the message bytes. The total is message plus action plus 8, and as the comment says, "heartbeat"/"heartbeat" gives 26. The layout is correct, but calling the action's length `msgLen` invites someone to swap the fields later. The snake_case `send_data` is also out of place next to the other names.

I will encode each string once, into `messageBuff` and `actionBuff`, and take every length from those buffers. I will rename the length fields to `actionLength` and `messageLength` and the frame to `sendData`. I am not changing the wire format: field order, `Encoding.Default`, the +8 in the total and `IntToBytes` all stay as they are, because the peer depends on them. Every name involved is local, so nothing else should need to change. A test should compare the whole frame byte for byte for "heartbeat"/"heartbeat", including the total of 26. It should also cover an action and a message of different lengths, which catches the two length fields being swapped.